Leaving the camera photo screen can throw a NullReferenceException when the webcam texture was never set up, for example if the component is disabled before the camera starts or the back button is pressed early. Exiting the screen should never crash, whether or not the camera is running.

Right now SlikanjeSaKameru calls TeksturaKamera.Stop() unconditionally in three places: in OnDisable, in the back path that runs when Komunikacija.Chartboost is false, and in the "BackDugme" branch of the click handling. TeksturaKamera is presumably assigned only when the camera actually starts. So if the object is disabled, or the user backs out before that happens, Stop() is called on null. The exception then halts the rest of the method. In OnDisable that skips resetting KameraAktivna. In the back paths it skips the SendMessage("UpaliPrethodnuSobu") that returns to the previous room, which leaves the user stuck.

The fix I'm making is a null check before each Stop() call, leaving the surrounding flow as it is. Creating the texture eagerly in Awake would also avoid the null, but it could allocate or open the camera when that isn't needed. A test should check that disabling the component, and pressing back in both the Chartboost-false path and the BackDugme path, before the camera starts, still sets KameraAktivna to false or navigates to the previous screen without an exception.